The market price tests build their own company database before each test. They copy the template next to the FinEPS build into a temp folder, load the admin's rights the way the login screen would, open screens through the menu, and clean everything up afterwards. One test also opens its own OleDb connection just to run a single update. Every other test class for a FinEPS screen needs the same setup, so it ends up copied, and the copies will drift apart. I want that setup written once and shared, so a test class only has to say which screens it exercises.

Right now MarketPriceTests implements IDisposable and does all the environment work itself. Its constructor finds eps2.mdb by walking up from the test bin directory into 003_FinEPS/src/bin/<Configuration>/net48. It copies the file to TST.mdb in a GUID-named temp folder and points strApplicationPath at the copy. It then fills dtLoginAction from SecuritiesTrans joined to UserSetup for group 1 and user "admin", and sets the data lock and related globals to what the login leaves behind. Dispose disposes every form it opened, resets blnTrialVersion and deletes the folder. A private Opened(Of T) shows frmMDI if it is hidden, calls ShowForm with the type's name, checks that the returned name matches, and tracks the MDI child. On top of that, WeeklySettingPricesTheWeekFromItsStart opens an OleDbConnection from constr().ConnectDB() by hand just to set Systems.MarketPriceType.

None of this is specific to market prices. It is what any test of a screen opened from the menu needs. The class already sits in the "FinEPS company" collection, which serialises the tests because they share process-wide globals such as strApplicationPath and dtLoginAction. The next screen's tests would have to repeat the constructor, Dispose and Opened verbatim. A base class named Company fits that: it owns the temp copy, the login state, form tracking and cleanup, plus an Execute helper for one-off SQL against the copied database. The test class then just says Inherits Company and keeps its own helpers such as SaveRange. I could have used an xUnit class fixture instead. But a fixture is built once per class, and these tests need a fresh database and fresh globals for every test, which a base constructor and Dispose give per instance. So inheritance is the simpler fit.

The behaviour has to carry over exactly. Company's constructor must do the same copy and the same rights query, so that rights-driven menu state in frmMDI matches. Its Dispose must still dispose the forms before it deletes the folder, or the delete may fail. Opened must stay visible to subclasses, so it has to be Protected rather than Private, and keep the name assertion. Execute should open and close its own connection through constr().ConnectDB(), just as the inline code does, so it always hits the current strApplicationPath. The summary comment also changes to say the screens open on the company of Company, because the details now live there.

Since Company is a new file, the test project must compile it. The collection attribute stays on the subclass, which is where xUnit reads it. Path and Guid imports that only the old setup used may now be unused in this file. I will leave them unless the compiler complains.

No new test is needed. The existing MarketPriceTests facts are the check: they must still open frmDaily, frmDailyRange and frmListingDaily and save prices as before. WeeklySettingPricesTheWeekFromItsStart in particular has to pass using Execute, because that shows the helper writes to the same copied database the screen reads.